Nothing checks what happens once the town's suspicion passes the attack threshold. When suspicion is high enough, adverts should bring fewer victims. The villagers' attack should fire on the events' timer, with villagers arriving by the road armed with forks and set on attacking the mansion. The interface should mark where the attack begins. Suspicion should keep decaying and should survive a save. Today the headless test scene cannot even stage this, because arriving hunters have no weapons to carry and no attack marker exists. This whole endgame pressure loop is untested and could break silently.

The victims tests boot the game headlessly through m_oChain, start a new game and drive frames. The existing suspicion test only checks a single escape raising suspicion into a narrow range. Nothing pushes suspicion far enough to change an advert's yield or to launch the villagers' group. I want one scenario, J29, that goes from raised suspicion to villagers on an attack mission, then to a save.

The first obstacle is that the suspicion tiers and the villagers' group contents are scene data that the scripts do not supply. I fill them in inside the test with a helper, SetSuspicionTiersAndVillagers. It sets three SuspicionBonusMalus entries with top thresholds at 0, 500 and 1000, using 1.5, 1 and 0.5 as victim multipliers. It also hangs two GameEventGroupCharacterPos children, arriving as VILLAGER_FORK and one cell apart, under the EventHunterGroupVillager event. I keep these in the test rather than the shared scene builder because they are arbitrary test values. Baking them into the scene would probably shift the behaviour of every other test that relies on the defaults.

Two other things are genuinely missing from the built scene and do belong in the builder. First, hunters arrive wanting their default weapon, so for every hunter type from FIRST_HUNTER_ID up to ____LAST_HUNTER_TYPE I register a quantity prefab for its _DefaultWeapon. I skip NO_OBJECT and any slot that already has a prefab, and give each an ObjectOnMapFuncEquipementWeapon with an EquipementDisplay child. Second, the attack has to be announced, so I add an AttackWarningPanel with a GUIFollowIngame marker under GUI. Without these the villagers' arrival would probably fail or raise engine errors.

The test asserts each step. An EASY_2 advert yields 3 victims before any suspicion is added. After AddSuspicion of 600, the level reads exactly 600, MaxSuspicionAttack is true, and the yield drops to 2. I then zero m_fTimeLeftBeforeNextEvent each frame until the villagers' event has happened, rather than waiting out a real timer. After Fast(), I wait until there are exactly two hunters and each has a current mission. Each hunter must be VILLAGER_FORK, on TaskMissionAttackingMansionDurationOrKill, and holding WEAPON_FORK in its weapon slot. After a further 60 frames the attack marker must be active.

Suspicion decays at 30 a day, so by that point the level is no longer exactly 600. I bound it between 590 and 599 instead of pinning a value. The save check reads the JSON with Newtonsoft's JObject. It finds the "SuspicionLevel" entry under PlayerfloatSave and compares it with the live level to one decimal place, allowing for float formatting. The test ends by requiring EngineHost.Errors to be empty.

I also lower the chain's frame limit in NewGame from 20000 to 8000, so a RunUntil that never succeeds fails sooner. I need to confirm the slower existing tests still fit under it. Finally, I leave an empty Scratch fact at the end of the class as a place for quick local experiments. It passes trivially and asserts nothing.